The protocol test window's UID seek is checked from the general "other windows" test class. It has its own setup there, and it toggles the global LogSendRecv flag directly. The protocol window now has its own test class that walks through its requests. The UID seek check, including the CRC16 shown in txt_crc, should live there with the rest of that window's behaviour, so the coverage is not split across two places.

ProtocolTestSeek_ReachesTheServo_AndShowsTheCrc opens frmProtocolTest from btn_protocol_test on a connected adapter. It sets text_uid to "3A 10 5C 22", num_send_len to 4 and num_magic to 130, then presses btn_send_seek_uid. It pumps until the log holds the "A:7FF 4B 82 9E 01 47 B3" reply. Last, it compares txt_crc with a CRC16 that Crc16.crc16_array computes at run time over "ZUgK", the magic byte and the UID. It also sets LogSendRecv by hand in a Try/Finally. The other test classes now go through UI.PacketLog for that. The ProtocolWindowTests sequence already opens this window on a connected servo, so a second setup here is redundant.

In ProtocolWindowTests, the seek step fits right after the ZSXid press. It uses the shared UID, the same length and magic, and a literal "CRC16 = 557B". A fixed value pins the behaviour better than recomputing it with the class under test, which can never disagree with itself. I should still confirm that the shared UID equals "3A 10 5C 22" so the literal stays valid. Once the seek moves there, this file no longer needs frmProtocolTest. Its summary should describe only the LCD P window's OK and the CAN Update window. The remaining tests stay as they are.